Several comments in the ZGGame aiming and firing code point readers to specific line numbers ("line 115", "line 85", "Line 418"). Those numbers go stale whenever the file is edited, so the comments now mislead. They should refer to the relevant code in a way that stays correct as the file changes.

The comments explain three links. With a mouse, bAimingMode is set when m_vNewPos.y is above m_fGunDownPos, and a later check lowers the gun again. Touch passes false to UpdateAimingValues, while the first aim frame passes true. On a miss in Mode_BodyParts, Mode_Influence and Mode_Hardcore a bullet is spent, and the fire path skips them. Each comment finds the linked code by a hard-coded line number. Those numbers break as soon as anything above them moves, and some of them probably no longer match.

I'll point to the code by position ("further down", "above") or by name (DoFire) instead of by number. A name or a relative position survives edits; line numbers don't. Before writing "DoFire" I still need to confirm that the skip really lives in that method. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build.